The report-scheduling code that copies a task's data between the schedule store and the temporary schedule store decides between its Access (MDB) and SQL Server paths by comparing the configured back end against an enum name other than the one the rest of the code uses, and it imports a common namespace under a different name from the one its qualified calls use. The back-end checks should compare against the same database-option values the connection manager exposes, so the module builds cleanly and every step takes the branch for the back end that is actually configured.

This routine moves a scheduled task's data in the direction given by strMoveDataTo. For the Access back end with "Temp", it reads from DbName("Schedule") and writes to DbName("TempScheduleInfo"). It then chooses between MDB and SQL helpers at several points: export info, task settings, and, for non-standard tasks only, criteria, custom data (only when HasCustomData) and report settings. Every one of these choices compares NTFSAuditorCommon.ADConnectionManager.BackEndDatabase against DataBaseEngine.Access. The file also imports NTFSSecurityAuditorCommon, while every back-end check in it is qualified with NTFSAuditorCommon.

The problem is that the comparison value does not match what the property most likely returns. It is unclear what DataBaseEngine refers to. Other modules that make the same decision spell it as EM.BackEndDatabase.Access, BackEnd.Access or Database.Access, and DomainSelectionForm uses Database.SqlServer. The property probably returns NTFSAuditorCommon.mGlob.DatabaseOption. If so, comparing it with a different enum either fails to compile under strict options or compares raw integer values. That second case is worse: if the underlying numbers ever differ, a task copy would quietly go down the SQL path on an Access install, or the reverse. The import should also name the same namespace the code actually calls into, so I'm switching it to NTFSAuditorCommon.

I'll write each check in full as NTFSAuditorCommon.mGlob.DatabaseOption.MDB, and use DatabaseOption.SQL wherever SQL Server is tested explicitly. I could add an Imports alias or a local shorthand so the lines stay shorter. But the different aliases across files are what caused the drift in the first place, and the full name is unambiguous in every module. I'm also leaving the If/Else structure and the helper calls alone. The task is only to make the branch decision correct, not to reshape the copy logic.

On edge cases, each check tests only for MDB and sends everything else to the Else branch. A value that is neither MDB nor SQL therefore still takes the SQL helpers. That stays the same, and I'm not widening it. The branches must still agree with one another within a single run. An MDB run should use the MDB export, settings, criteria, custom-data and report-settings helpers together, and never mix in an Sql variant. Using one expression everywhere guarantees that. The IIf calls in PowerExportForm and DomainSelectionForm evaluate both arguments regardless, and only the condition changes there, so their behaviour otherwise stays as it is.

The same replacement is needed in the other places that branch on the back end. That includes the custom-property-settings reader, whose Try opens and closes, and whose Finally closes, ADODB or Ex objects per back end, along with the PowerExportForm host-list and account-list code and DomainSelectionForm. I still need to search the whole project for any remaining DataBaseEngine, EM.BackEndDatabase, BackEnd. or Database. comparisons and for other NTFSSecurityAuditorCommon imports, and make sure no stray enum definitions keep those names alive.

For tests, the project should compile with the old names gone. With the back end set to MDB, moving a non-standard task to "Temp" should call the MDB variants, and the source and destination should resolve to the Schedule and TempScheduleInfo names. With SQL, the Sql variants should run, and the export-info and task-settings helpers should receive the resource names. A standard task should copy only export info and task settings under both back ends. The custom-data step should run only when HasCustomData is true.